Blending keywords written into motion statements come from the enum's general string form. For a flags-style BlendingParameters value, that form can differ from the member's own name, giving wrong KRL text. Each keyword should always be exactly the member's name, upper-cased.

Today, when BlendingParameterFirst is not None, this code appends a space and the upper-cased ToString() of that value. It does the same for BlendingParameterSecond, but only when the first one is set. ToString() on a [Flags]-style enum does not always give the single member's name. It can give a comma-joined set of names, and that would be written straight into the program text as a broken keyword. Enum.GetName(typeof(BlendingParameters), value) looks up the name of the exact defined value, so I switch to that. I keep the surrounding None checks and the upper-casing as they are.

The same pattern appears in many serializers, formatters, display strings and one error Id, so they all need the same treatment. One edge case is that GetName returns null for an undefined value, and ToUpperInvariant would then throw. I still need to check whether such values can reach this code. A test should write each blending member, alone and in pairs, and expect output like " CVEL". It should also check that a first parameter of None writes nothing, even when a second one is set.